The VMware network device configuration builder still relies on the unqualified null-check helpers `IsNull` and `IsNotNull`, which it picks up from its surrounding type hierarchy. We want those checks to come from one shared place across the codebase, so the builder must stop depending on the inherited versions. Its behaviour must stay exactly as it is. A missing or wrongly typed model still leaves the builder unprepared, and validation still fails with "Model is not specified." A null device spec still adds nothing and does not mark the configuration size as changed.

Today the builder uses the bare calls `IsNull` and `IsNotNull` in several places. Preparation returns early when `Models` is null or has a length of 0. It takes only `Models[0]`, casts it with `as` to `NetworkDeviceConfigBuilderModel`, and returns again if that cast yields null. `ValidateImpl` throws an `OperationException` with "Model is not specified." when `model` is null. In the remove, update, connect-state and add branches, each `VirtualDeviceConfigSpec` returned by the `VirtualEthernetCardObject` factories is checked before it goes into `specList` and before `configSizeChanged` is set. The unqualified calls resolve to members the builder inherits or can otherwise reach. Since other files are changing too, I expect those helpers to be retired or moved, and these call sites would then stop compiling.

I am qualifying each call as `ObjectExtension.IsNull` and `ObjectExtension.IsNotNull`. I am not switching to receiver-style calls such as `vdcspec.IsNotNull()`, and I am not rewriting the checks as `== null`. The static form reads almost the same as the current code and makes it obvious where the check lives. It also keeps whatever semantics the shared helper defines, so no comparison operator or special null-like handling changes behind my back. A plain `== null` would probably behave the same, but I would rather not assume that about the helper. I still need to confirm that `ObjectExtension` exposes both methods with parameters that accept these argument types, and that its namespace is already imported here.

The cases that matter are these. `Models` can be null, which differs from being empty, and the `||` short-circuit must keep protecting the `Length` access. A first element of the wrong type produces a null model through `as`. The factory methods may return null when there is nothing to change, and in that case neither `specList` nor `configSizeChanged` may be touched. None of this logic changes, only where the check is resolved.

Other classes that share the same base type probably make the same unqualified calls, so I should search the provider for any remaining `IsNull` or `IsNotNull` usages and qualify them the same way. Tests should pin down four things. A null `Models` and an empty `Models` both leave the builder unprepared. A non-matching model type causes `ValidateImpl` to throw "Model is not specified.". A remove or update that produces no spec leaves `configSizeChanged` false, while a non-null spec is added to the list.